The Job16 UI test, which checks the ranking screen for prize 5 (ties, podium colours, registered players, prizes without results), also tries to cover pagination. To do that it pushes 40 extra tied players and results straight into the shared server state, so it depends on the page size and on data the game never seeded itself. The test should check only the ranking behaviour on the seeded data. It should assert the full, exact list of ranking lines and that there is only one page. Pagination should not be part of this test.

Today Job16_Ranking_Empates_Cores_Inscritos_SemResultados_Paginas starts a new game with Jogo.Novo(). It then takes S.Lock and adds 40 Jogador and Resultado entries (ids from 100, prize 5, 1 correct answer, 10 points, 60000 centiseconds). The comment says this gives 43 lines, or 2 pages of 35. Because of that padding the ranking check can only be a StartsWith on the first four lines, running up to "3º j0". The test then checks that the page dropdown holds {1, 2}, clicks BtnUltimaPagina, and counts 8 lines ending with j39. So the tie and colour checks are mixed up with a page-size number and with state injected behind the game's back.

I will drop the padding block, which also removes the lock and the direct writes to S.Jogadores and S.Resultados. I will rename the test to drop the "_Paginas" suffix so the name matches what it checks. With only the seeded data, the ranking can be an exact Assert.Equal on three lines. That pins down that ana is first in gold (#FFD300), that rui and eva share 2º, that rui alone carries the #00FF00 colour (probably the logged-in user), and that no other lines follow. A StartsWith can't catch extra lines, so an exact match is the stronger check here. The dropdown then needs to read "dropdown 0 {1}", which confirms that a short ranking still shows one page and does not show an empty dropdown.

The header, image and Detalhes checks stay as they are, and so does the later part for prize 4. Removing these assertions leaves pagination with no coverage here. Whether another test exercises it, or one should be added that builds its data in a cleaner way, still needs a look. No production code changes.